Typing an empty value or non-numeric text into any of the calibration coefficient, correction coefficient or start mass fields on this ADC parameters control and then saving crashes the editor with an unhandled parse error. The copy-back method already returns a bool, but it never returns false; it just throws. The save path should instead see a plain failure, so the user can correct the field rather than losing their session. Very large start-mass values that do not fit an integer should count as a failure the same way.

Today `ParamsToStructure` writes the four `wsp_kalibracji` values with `float.Parse` on the text boxes. It then loops over `klocki`, writing `wsp_korekcji` and `masa_startowa` for each `KlocekADC`, and returns true. `float.Parse` uses the current culture and throws `FormatException` on empty or non-numeric text. `Convert.ToInt32` on the parsed float throws `OverflowException` when the value does not fit an int, and that includes infinity or NaN. Nothing catches these exceptions, so the `bool` return type carries no information. Every failure surfaces as an exception, and it probably reaches the user as a crash.

My fix wraps the whole body in a try block. It catches `FormatException` and `OverflowException` and returns false for each. I could switch every call to `float.TryParse` with a check after each field. That is many more branches for the same outcome, and the cast to int can still overflow, so I would need a guard there too. Catching the two exception types keeps the parsing code as it is and matches the existing contract of returning a success flag. I catch only those two types on purpose. An `ArgumentNullException` or an out-of-range `PlatformId` or `NrPrzetw` index points to a programming error, and I would rather that still surfaced as an exception.

This does not make the copy atomic. Any fields written before the bad one stay written, so the structure can be left partly updated. The doc comment needs to say this plainly, and callers should not assume otherwise. I still need to check what the base class and the save path do with a false result. If they ignore it, the failure goes unnoticed and some message to the user is probably needed there. The rounding behaviour of `Convert.ToInt32`, which rounds half to even, stays as it is, along with its comment.

Tests should show that valid text in every field returns true and fills the structure. An empty or non-numeric calibration or correction field should return false instead of throwing. A start mass too large for an int should also return false. Another test should pin down that "2.5" still stores 2 and "3.5" stores 4.